The scene-group loading API misspells "completion" as "Completition" in its public event and related method names. The names should be spelled correctly throughout, so that callers and tests read naturally and the typo stops spreading into code that subscribes to the event.

ScenesGroupLoading exposes a public event, OnScenesLoadingCompletition, raised by the private TryNotifyScenesLoadingCompletition once every listed scene is marked loaded. The misspelling also shows up in the class's summary comment. I'm renaming everything to "Completion". Behaviour does not change: the event still passes the group name, and a repeated report after completion still raises it again, as the existing comment says. I am only fixing the name, not that behaviour.

Renaming a public event breaks every subscriber. So the infrastructure class that subscribes and unsubscribes in EnqueueAndStart and its handler has to change too. Its handler, ScenesLoadingCompletition, carries the same typo, and I'm renaming it as well to keep things consistent. The test that attaches to the event needs the new name. I'll probably also search the project for any other "Completition" references before finishing. The compiler will catch missed subscribers, and the existing tests should keep passing unchanged apart from the name.